The drop-item box list reads an item's rarity through the raw `m_rare` field of `GDCItemData`. Other UI screens reach the same data through different spellings (`m_rare`, `rare`, `frame_index`), which is confusing and hard to search. The wanted outcome is that this screen reads rarity only through the item data's agreed public name for it. That name is `RareLevel`, which other screens are moving to as well. Sound choice, texture index and the opening-draw count must behave exactly as before.

This box list uses the item's rarity in several places. It chooses between `medal61` and the special sound when rarity is below 4 or at least 4. It preloads textures from `rare`. It uses the rarity as `get_item_count` in the open-draw path. It computes `target_rare_textureed` for a tapped item through `UT.GetRareTexIdx`, and `GetTexIdx` on the loot entry does the same. Every one of these reads `item.m_rare`, `open_draw_data.m_rare` or `target_info.m_rare` directly.

Callers in other classes read `RareLevel`, so I'm pointing every read in this class at that accessor as well. I keep the comparisons exactly as they are: `< 4` for the sound and the plain pass-through into `GetRareTexIdx`. I'm not folding the duplicated `m_loot_data[m_current_page + m_page_idx * 10]` lookups into a local, because that is a separate refactor. The texture index still feeds `m_item_get_list[... - 1]`, so its range is unchanged as long as `RareLevel` returns the same value that `m_rare` held.

I still need to check that `RareLevel` really is a straight read of the same stored rarity and not a clamped or remapped value. If it were different, the sound threshold and the array index could shift. Any remaining `m_rare` references elsewhere in the project still need a look.

A test should pin down the sound branch at rarity 3 and 4. It should also check that `GetTexIdx` returns the same value for each rarity before and after the change, and that `get_item_count` equals the item's rarity.